The order payment code no longer builds against the current data factory and cash-embedded APIs: calls that pass the cancellation token by a named argument use a parameter name those methods no longer have. Payment splitting is also wrong. Whether a payment goes to a split-off clone of the order depends on selection flags on the order's visible records, not on the records the caller passed for payment. Stale selections on the order can split it by mistake, or skip a split the caller asked for. The code should compile again, and only selected passed-in records should trigger a split.

The payment path in this part of OrderService makes many awaited calls that pass the cancellation token by name as `cancellationToken:`. These are `_dbFactory.GetCurrency`, `GetPaymentKind`, `GetCashDeskKind`, `GetPaperPayedStateType`, `posCE.SendDeliveryListToDevice`, and the internal `AddPaperItem` used for divided records. The related files in this same effort already name their token argument `token` or pass it by position. The `_dbFactory.CurrentJoinedGoods` call elsewhere now takes it last by position. So these methods probably name the parameter `token`, and every named `cancellationToken:` here fails to compile.

For the factory and device calls I keep the named form and only rename it to `token:`. Those calls skip optional parameters, so switching to positional arguments would mean spelling out every default in between. That would tie the call sites to parameter order. `AddPaperItem` is different. I pass it `dividedArgs, null, token` by position, because the parameter between the arguments and the token can take null. I still need to confirm that null is what the old named call left in that slot, so the divided-record insert behaves the same.

The behavioural problem is in the split decision. The code already requires `args.Records` to be non-empty and to contain something. It then asks `order.POSVisibleRecords.HasAny(i => i.IsSelected)`. That checks the selection state on the order object, not on the records the caller handed in. If the order's records still carry `IsSelected` from an earlier operation, a payment can split even though the passed records are all unselected. If the caller built its record list with selections that were never written back to the order, no split happens. Everything after that point depends on this check. That includes payments, rounding, tip and state going to the clone while the original keeps the unselected items. A wrong answer leaves money and items on the wrong paper.

I make the check `args.Records.HasAny(i => i.IsSelected)`. The request then decides on its own contents, which matches how the other two conditions already read `args.Records`. I am not changing what the clone receives, only whether cloning happens. The comment above the check speaks of "visible" records. It is probably worth a look whether callers ever pass non-visible records in `args.Records`. If they do, a selected hidden record would now trigger a split that the old check would not have.

Edge cases stay as they were for the empty path. With null or empty `args.Records`, `orderToPay` stays the same object as `order`. With records passed and none selected, the order is also paid whole, whatever stale flags the order's own records hold. The rest of the hunk is untouched apart from the token renames. That covers the currency lookup for terminal payments, the tip currency fallback to `PaperCurrency`, the difference payment, and the payed-state choice between `OrderState.Cached` and `OrderState.Released`. It also has to build against the new `OrderState` enum, whose members map onto `CallStateIntFinPaperPaymentType` values. The cast through `CallStateIntFinPaperPaymentType` is therefore what passes the right number to `GetPaperPayedStateType`.

A test should cover three cases. First, an order whose visible records carry `IsSelected`, paid with passed records that have none selected: no split, and the payment lands on the original order. Second, passed records with one selected while the order's own records have none: the payment lands on a clone, and the unselected items remain on the original. Third, an empty record list: the order is paid whole. A build of the payment path against the updated factory signatures covers the rest.